The mini-test (print) totals screens are wrong in two cases. With the year (term 9) selected, the totals table and the correlation screen do not combine the terms. Each term's print scores should be converted by that term's own reflect setting and then added, so the year shows, for example, 110 points with 55 scored. Also, when a mini-test viewpoint such as 言語 has no points on the selected units, its points and class average come out empty. They should be read from the matching regular-test viewpoints on those units instead.

Right now the per-term, per-subject HaitenTotalEx passes Gaki straight to PickupTangen, so a 9 picks no units. It also sums only the exact KantenCd, or its child areas when the code is 10 or more. The mini-test KantenCd values -1 and 1 to 6 therefore find nothing when a unit only carries regular-test viewpoints like 113 and 114. The unit-level overload has no "all viewpoints" code at all. In the mini-test lists, GetAllKanten and GetHaitenTotal take Gaki literally too. GetHaitenTotal then looks up a single TC_SAIYO_MINI by that Gaki, which makes no sense for the year.

For the viewpoint problem, the fallback belongs inside HaitenTotalEx itself rather than in each screen. The mapping already exists as LIST_JD_TANGEN_KANTEN.C_ミニテスト観点 on the score side, and KantenClassAverage gets the same fallback. I'll use the same table: -1 becomes 99, 1 becomes 13, 2 becomes 12, 3 and 4 both become 11, 5 becomes 111, 6 becomes 112. I teach the unit-level overload that 99 means every viewpoint.

The switch applies only when no picked unit has points above zero under the original code, so a subject that does have mini-test points for that viewpoint keeps its current numbers. The decision is made once over all units and then applies to every unit. Each unit is still floored individually when RoundDown is set, the same as before. For Gaki 9 I pass -1 to PickupTangen and to FindList in GetAllKanten, taking -1 to mean all terms. I still need to confirm PickupTangen treats it that way.

For the year's points I can't apply one conversion to the summed total. Each term has its own reflect flag and target score, and a term that doesn't reflect must stay unconverted. So in GetHaitenTotal with Gaki 9, I collect the distinct terms that have mini-test units for the year, kind and subject. I call GetHaitenTotal recursively for each term and add both the raw and the converted totals. Summing per term is also what makes a label like 配点合計60点を110点に come out right. The recursion ends because the terms come from unit data and won't be 9.

Scores have to follow the same rule. In the JD mini-result Total, term 9 should take rows from every term and multiply each row's score and points by that term's rate, computed from GetHaitenTotal for that term. The result is rounded at the end. A single term keeps a rate of 1. On the form side, the existing Kansan conversion in F_SyukeiMin2 must skip term 9, or the year score would be converted twice.

Tests should cover both halves. One test sets up a kanji mini-test subject whose unit carries 113/114 points and checks the term column and the 言語 column. Their points should be 150 and 100, and the class averages 85 and 60. A second test sets term 1 to reflect 50 points up to 100 and adds a non-reflecting term-2 print worth 10. It then checks the 年間 column: 110 points, 48 + 7 = 55 for the first pupil, and the 配点合計60点を110点に label. It also checks that the correlation screen shows 50 for the year's prints.